The static helpers that convert between a Beaufort number and a wave height have generic names, GetPowerFactor(index) and RoundToBand(value). Their names and parameters say nothing about Beaufort or waves, so the call sites that feed an integer power level into the wave-height slot are hard to read and easy to misuse. They should be renamed so that what they convert is clear. Behaviour must not change.

Today GetPowerFactor(int index) returns CumulativeTables.ScaleIndexToPower(index). RoundToBand(double value) returns CumulativeTables.ScalePowerToIndexClamped(value). In the analysis overload, the integer powerLevel passes through IntValueOrZero and then GetPowerFactor, and the result goes into the argument slot that the code uses as wave height. SolvePropulsion in another file does the same. The comment above that overload repeats the misleading name. Nothing in these lines is wrong; the problem is only naming, which hides that the value is a Beaufort number turned into a wave height.

I rename the pair to GetWaveHeightFromBeaufort(int beaufortNumber) and GetBeaufortFromWaveHeight(double waveHeight). They stay thin wrappers over the same CumulativeTables calls, so results do not change, and ScalePowerToIndexClamped keeps its clamping. I could rename the CumulativeTables methods too, but that spreads wider, so I leave it for later. I also fix the comment in the overload and update every caller of both helpers. That includes RoundToBand callers, which I still need to find across the project. The powerLevel parameter name stays as it is, because renaming it would affect public signatures. Any test should show that the renamed helpers return the same values as before for a range of inputs, including out-of-range wave heights that hit the clamp.